In FrameContainer, which holds a list of FrameObject items, every loop over the items calls its loop variable `foreachData`. That name says nothing about what the variable holds, so the property setters and methods that fan calls out to each frame read worse than they should. I want these loops to use a descriptive name that matches the element type, the same name in every method, so the class is easier to scan and review. Behaviour must not change: the null checks, the copy-before-iterate in the reset method, and the unsubscribe before clearing all stay as they are.

FrameContainer extends List<FrameObject> and relays state to its items. The Enabled setter, the reverse-animation setter, rewindAnimation, the reset method, pause and ClearFrame each loop over the items with a variable named `foreachData`. Before touching each item, every loop checks it with the implicit bool conversion (`if (foreachData)`), which is probably Unity's object-alive check. The reset method loops over a copy made with CopyTo, so it keeps working if the list changes during reset. ClearFrame unhooks onPlayAnimationStatusChange from each item before it calls Clear. Nothing is broken. The name is simply generic and hides that each element is a FrameObject.

I'll rename the variable to `frameObject` in all six loops. That follows the type name in camelCase and fits the lower-case local style used elsewhere in the class. I thought about switching to `var` or moving the repeated null-check-and-call into a helper. Either would go past a naming cleanup and make the change harder to review, so I'm leaving the explicit `FrameObject` type and the per-loop structure alone. The new name must not shadow anything. The class has no `frameObject` field that I can see, but I still need to check the base list and any partial definitions before I'm sure. I also need to check that it doesn't clash with the `enabled` and `isReversedAnimation` fields used in the same setters.

The existing guards stay as they are: the truthiness check, the copy array in reset, and the event unsubscription. The rename is local to each loop and changes no signatures, so callers elsewhere shouldn't need edits. Behaviour is the same, so there's nothing new to test. The existing tests, if any, should cover setting Enabled with a destroyed item in the list, the reset path that changes the list while iterating, and ClearFrame leaving no handler attached. A clean compile plus those tests is enough.